Two problems affect the gateway page in the certificate area. When the gateway item in the side pane is clicked, the page that was last open is lost and the web view gets an empty address. When a socket request asks for a gateway page while the gateway view is already on screen, the new page never opens. The last page should stay open when none is given, and every socket request should show its page, even if the view is already visible.

The gateway command takes an object array: the first entry is the URL and the second is the request-by-socket flag. Today a null URL becomes string.Empty, and that empty value is written to GetwayUrl, the view model's WebUrl and the web view. The pane's gateway item probably passes null because it only wants to return to the gateway, so the stored page is wiped out. I will fall back to the current GetwayUrl instead. That is a one-line change, and the downstream assignments can stay as they are.

The socket case is different. The first time the command runs, it builds _getwayWebviewVM, and the view's Loaded handler opens the socket page. If CurrentScreenCert is already that view model, Loaded does not fire again, so nothing navigates. I only want to navigate directly in that case: socket requests where the gateway is the current screen. For this I call Navigate on the shared GPAWebView2Service WebViewGetWay, and the normal Loaded path still handles the other cases, so the page is never opened twice. I also want to correct the pipe-server comment near the constructor. The remove-then-add only keeps this one instance from attaching twice. Separating sessions probably relies on the old instance detaching on LOGOUT, and I still need to check where that happens. Tests should cover three cases: a null URL keeps the previous page; a socket request with the gateway already shown navigates once; and a non-socket call, or a call when the gateway is not the current screen, does not navigate directly.